The AccountsPayable view-models and views carry a lot of dead using directives, some pointing at namespaces that probably no longer resolve, such as the Data.Enumerations one. That clutters files and risks build warnings or errors. The module should build cleanly with only the imports each file actually needs.

In the PaidSubTabConsolidated view-model the header imports ViewModel.Common, Module.Services.Permission and Common.ViewModel.Dialog. As far as I can judge, nothing in the file uses a type from those namespaces, so I will drop them. The remaining imports for Data, PaidSubTab, Model, ViewModelBase, Services, ViewModel and Menu stay as they are. The sibling consolidated file has the same three leftover imports and needs the same trim.

This is a sweep across the module rather than a single file. Elsewhere, files that imported ViewModel.Data.Enumerations as a namespace need it as "using static", because Enumerations seems to be a type holding nested enums. I am only deleting imports or turning them into "using static", not renaming types or adding aliases. A type that actually comes from one of the removed namespaces would fail to resolve, so the test is that the whole solution builds with no new errors and the consolidated paid tab behaves as before.